The gradient-row insertion method in ScaleUpConverter names its `GradientTable` parameter `TTLines`. That name does not say what the value is, so readers of the method and callers looking at its signature have to guess. The parameter should carry a name that plainly describes the gradient lines it holds. Behaviour must not change.

`InsertGradientRows` takes a `GradientTable` called `TTLines`. It loops from 0 up to `TTLines.Count`, and for each index it reads `HPLCTime`, `UHPLCTime`, `GradientA` and `GradientB` into locals. It then builds rows that alternate between the odd and even styles, starting with even at i = 0 and numbered from 1, and adds them to `strInsertingTable`. The problem is only the name. "TT" is unclear, and the parameter's type and its use both point to gradient lines, so I'll rename it `GradientLines`.

This is a local rename. It touches the parameter and the five places that use it: the loop bound and the four property reads. The locals and the row logic stay as they are. Callers pass the argument by position, probably, so nothing outside the method needs to change. Any call that uses a named argument `TTLines:` would break, though, so I still need to check for that. The existing tests of row output should pass unchanged, including the even-first alternation and the 1-based numbering.